The inventory's partial class does not compile. Its key and Amazon-queen checks, the shop sound routines, random item granting, `Update` and `Main` are all marked as overrides, but the class derives straight from MonoBehaviour, so there is nothing for them to override. The shop sounds and random item granting also reach the world floor and the game's sound banks through late-bound lookups, which fail only at run time. I want this part of the inventory to build cleanly and to use the real floor, sound and item types. Behaviour must stay as it is.

Right now every method in this part of `Inventory` is declared `override public`: `HasSilverKey`, `HasCopperKey`, `HasBossKey`, `UseKey`, the Amazon-queen helpers, `HasJellymanFlask`, the four shop sound routines, `AddRandomItemToInventory`, `GamepadControl`, `Update` and `Main`. The class is `public partial class Inventory : MonoBehaviour`, and MonoBehaviour declares none of these as virtual. So the compiler rejects each one as an override with no matching base member. That error alone keeps the build from finishing, before any run-time question comes up.

I am making them `public virtual`. I could drop the modifier altogether, or I could add a base class so the overrides have something to match. The first would be inconsistent with the surrounding code, because `Pickupable` and `Crafting` declare their members `public virtual`. The second invents a hierarchy that nothing needs. `Update` stays a plain method that Unity finds by name, so declaring it virtual does not change how it is called each frame. `Main` stays an empty body.

The second problem sits in the shop sounds and in `AddRandomItemToInventory`. They go through `((dynamic)worldFunctions).activeFloor` and `((dynamic)globalGameControls).sounds...length`, casting the length to int. Elsewhere the floor is reached through the static `WorldFunctions.activeFloor`, and its `worldItems` entries are `ItemInstance` objects with `item`, `iD` and `@object`. I will use those directly. The world item's name and its `Item` come from a cast to `ItemInstance` instead of a dynamic chain, which also removes the separate `(string)` and `(Item)` casts. For the sound banks I switch to `globalGameControls.sounds.X[Random.Range(0, ... .Length)]`. That assumes the `globalGameControls` field is typed as `GlobalGameControls` in another part of the class, and that `shopGreeting`, `shopKnownGreeting`, `shopGoodbye`, `shopBuy` and `shopSell` are probably plain `AudioClip` arrays. I still need to check both field types before relying on `.Length`. `UseKey`, `messageText` and the `characterData` floor check stay dynamic for now. Converting them is not needed to fix the build, and I would rather keep the scope tight.

For edge cases, `Random.Range` with ints excludes the upper bound, so indexing with `Length` as that bound stays in range. An empty sound array would still throw, just as it does today, and I am not changing that. The greeting branch keeps its logic exactly. It plays the known greeting only when the active floor's shop is not initialized and the character's floor is greater than 1; otherwise it plays the normal greeting. `AddRandomItemToInventory` still looks up the index with `ArrayFindItem` on the floor's `worldItems`, reads the name, adds the item, calls `RemoveWorldItem` and returns the name, in that same order. The name has to be read before the removal. If `ArrayFindItem` ever returns a miss, the cast indexing would fail. The old dynamic code had the same exposure, so I leave that behaviour alone.

Outside this file, I need to confirm that no other partial of `Inventory` declares the same members again. I also need to confirm that callers such as shop or door scripts do not depend on these members being overrides. `RemoveWorldItem` and `ArrayFindItem` must keep their current signatures, since this code passes `worldItems` to `ArrayFindItem` as a `UnityScript.Lang.Array`.

A test should first pin down that the project compiles. Beyond that, it should check three things. `AddRandomItemToInventory` should return the created item's name, put that item in the inventory and remove it from `WorldFunctions.activeFloor.worldItems`. `PlaySoundShopGreet` should pick from the known-greeting bank exactly when the shop is uninitialized and the character's floor is greater than 1. And none of the shop sound routines should play anything while `shopAudio` is already playing.